Several enemy behaviours contain null and nullable comparisons that are much harder to read than they need to be. The direction setter in BehaviourNetBreaker is the worst case. These checks should read plainly, so that the change-detection and null-guard rules can be verified at a glance. Behaviour must stay exactly the same.

The `_direction` setter in BehaviourNetBreaker copies the field into a local. It then tests a two-part condition that mixes `GetValueOrDefault()`, `HasValue` and a further `!=`. Worked through, it is true exactly when one side is null and the other is not, or when both hold values that Vector2's `!=` considers different. That is precisely what the lifted `!=` on `Vector2?` already means. Comparing `_direction != value` directly keeps the rule in the comment: only a real change calls `UpdateBehaviourState` and resets speed, while setting the same value, or null onto null, keeps the built-up speed. Both forms use Vector2's own operator, so whatever tolerance it applies is unchanged.

The net scan's `!(current == null)` becomes `current != null`. If PlayerNet is a Unity object, its `!=` is probably defined as the negation of `==`, so destroyed nets are still skipped, but that is worth a quick check. I'm applying the same style to the other behaviours. A test should pin five things: setting an identical direction keeps speed, null-to-value and value-to-null both trigger a reset, and nets with two or fewer points or null entries are ignored.